The test client's city scene has no name layer, no UI camera and no event system. Because of this, other players' name tags (name and title) cannot be placed, and NPC dialogue opened after walking to a task NPC cannot be tested. The client should support both so tests can cover them.

GameClient's scene setup builds the canvas with mainUI, its "center" and "top_layer" children, a NetDelay text and a TestDebug panel. That is all it builds. The new tests need more. Spawning a PlayerUnit with a name tag probably looks for a "nameLayer" under mainUI to parent the tag. The tag probably also needs a UI camera to project world positions onto the screen. Opening NpcManager's dialogue UI probably expects an EventSystem to exist. If these objects are missing, the code that relies on them probably fails before the tests reach their assertions.

I will follow the existing pattern and create the objects with canvas.Child and mainUI.Child: add "nameLayer" under mainUI, a Camera on "UICamera", and an EventSystem on "EventSystem". I am not adding stubs in the game code, so the real lookups still work. I still need to check the exact names and paths those lookups use. The tests should pin down the tag's nameText and TitleName ("Other", "Champion"). They should also pin down the hero ending within 0.5 of the NPC position, the dialogue prompt text, and the active head portrait.